Two things are wrong with how a setup's settings are saved and loaded. First, there is no way to control the order in which setups are listed. Users want a persisted sort order that survives a save and reload. Second, the float values (bank warning, bank shutdown, fixed tendency) are written in the machine's locale. On a system that uses a comma decimal separator, they come back wrong or fail to read. Saved files need to be portable across locales.

The save routine writes AccountBankWarning, AccountBankShutdown and FixedTendency with a plain ToString(), so the current culture decides the decimal separator. Under a German or French locale, -1000000.5 or 0.5 comes out with a comma. Whether the load side, through XmlTools.tryGetChildFloat, reads with the invariant culture still needs a look. If it does, a file written on such a machine either fails to parse or falls back to the default, and for FixedTendency that load default is 0 rather than the constructor's 0.5. I'll pass CultureInfo.InvariantCulture on those three writes. The ints and the ticks long carry no separator, so they can stay as they are. Fixing the writes is better than teaching the reader to guess a locale, because only a fixed format gives the files one meaning everywhere. I also need to confirm that the float reader parses invariantly; otherwise the fix moves the problem to the other end.

For ordering, I'll add a SortOrder integer, read with tryGetChildInt under "sortorder" and defaulting to 0, and written next to stylescore. With a default of 0, older files without the element load cleanly and all sort equally. The property itself, and whatever list or UI sorts by it, live elsewhere and need wiring up there too.

A test should round-trip a setup under a comma-decimal culture and check that the fractional float values come back unchanged. It should also check that SortOrder round-trips, and that a file missing the element loads with 0.